The single-instance guard in the SelleRio startup code keeps its named Mutex in a local called `semaphore`. The object is not a semaphore, so the name misleads anyone reading the startup path. The variable should be renamed to say what it does, with behaviour left exactly as it is.

The startup code creates a named Mutex with `appGuid`, requesting initial ownership. It then calls WaitOne with a zero timeout; if that fails, it returns at once, so a second instance exits. Next it loops on `shutdownEvent.WaitOne()` until `isShutdown` is true. At the end it calls GC.KeepAlive on the object so the mutex is not collected while the process runs. All of that is correct. The only problem is the local's name, `semaphore`, which suggests a counting primitive. The comment above it already talks about a mutex. I am renaming the local to `singleInstanceMutex`, both where it is declared and in the WaitOne and GC.KeepAlive calls.

I am not restructuring anything. Wrapping the mutex in a using block, releasing it, or relying on the `createdNew` out parameter would change lifetime or ownership semantics. That belongs in a separate change and needs its own review. The name and arguments passed to the mutex constructor stay identical, so the named mutex and the single-instance behaviour do not change. Because the name is a local, nothing outside this method should refer to it, but a quick search is worthwhile. No new test is needed beyond confirming that the project builds and that a second launch still exits immediately.